When a club petition balloon is clicked, the game skips straight to the reward and never shows the petition itself. When the balloon is ignored, the expired petition stays among the opened missions, so it can still be found by its id and saved. The principal should see and agree to the petition, naming the club, before any reward appears. An unanswered petition should disappear completely, with no reward and nothing in the bag.

In this test the balloon's button is invoked and then a CommonRewardPanel is expected at once. The petition's message box is now meant to come first. So after the click I wait two frames, find the box titled "社团活动室" (the ClubName, now built from GetOrganizationTemplateName instead of GetName), press its button, wait again, and then check the reward as before. For the unanswered case the old wait loop only checked !IsActiveMissionById(1101). That passed as soon as the mission was deactivated, even though it still sat among the opened missions. The node that ends a petition will now call the new MissionModule.EndMission. That method deactivates the mission, takes it out of openedMissions and instanceIdDict, and releases it without Close, so no close events or rewards fire and the id is not marked completed. The test therefore has to wait on !IsOpenedOrActivedMissionById(1101) to pin that down.

Another file makes the same stronger assertion, the test that checks mission 1 after Apply, and the semester stage now uses CloseMission. The bag-empty and no-reward-panel assertions stay as they were. Completion of 1101 is probably worth asserting false separately, but I leave that as it is here.